Sending a package over a connection currently requires package data on every call, even for simple exchanges that carry none, such as the EMT app's contract and control flows. There is also no clear way to say that a package closes an exchange and should travel back from the target to the start. Callers want to send data-less packages without passing a dummy argument, and to mark a closing package so it returns along the connection.

Right now SendPackage takes the caller's package view, a callback, a required C3061_PackageData, an optional wait and a _reversed flag. It builds the package through CreatePackage with createdPackage set to false, so arrival neither destroys the view nor plays its disappear animation, and then dispatches it. CreateAndSendPackage also demands package data. The new EMT and dialog flows send packages that carry no payload, so forcing every caller to pass data is noise. The new EMT flows also need to express that a package is the reply that ends an exchange.

I default _packageData to null in both methods. That is the least intrusive option, because existing callers that pass data positionally keep compiling and behaving the same. I still need to check that CreatePackage and whatever reads the package data on arrival handle null, probably by skipping data handling.

For the closing direction I add a `finish` flag at the end of SendPackage's parameter list and pass `_reversed || finish` into CreatePackage. A finish package therefore always runs from the target back to the start, whatever `_reversed` says. Reusing the existing reverse path avoids a second direction mechanism, and putting the flag last keeps positional calls intact. It is a separate name so that callers state their intent, not the direction.

Tests should pin down three things. A null-data send dispatches without error. Finish true travels target to start even when `_reversed` is false. Finish false leaves the current `_reversed` behaviour unchanged.